From the console host, I can only start a scene with no saved progress. Stage 20 behaves differently depending on whether earlier collections are saved, so I can't try the clearing path by hand. I want to be able to start a scene with chosen saved values already in place.

Right now the console host reads only args[0] as the scene name, defaulting to Title. It calls GameHost.Boot(quiet: true) and loads that scene with an empty PlayerPrefs. Stage 20's white door clears the stage only when コレクション_5, _10 and _15 are saved, and leads to Ending_01 otherwise. The tests can set those keys directly, but someone playing through the console has no way to do that. The simplest fix is to treat every argument after the scene name as key=number and call PlayerPrefs.SetInt for each. This has to happen after Boot, which probably resets state, and before Load, since the scene may read prefs when it starts up.

I'll keep the parsing minimal: split on '=' and run int.Parse on the value. A malformed argument will throw at startup, and that's acceptable for a developer tool. I'll also update the header comment so it describes the new arguments.